The table controllers don't agree on the JSON library or on logging. Some import Newtonsoft.Json.Linq under an unclear sub-namespace (Selvimex in one place, Sboy in another). Logging goes through differently named Logger methods: plain Log in some files, opaque names like pjwtxjopwlu and wtrywlrysyk in others. This makes the controllers hard to read, hard to search and fragile to build. GameTableController3 should use the standard Newtonsoft.Json.Linq namespace and one clearly named message-logging call, like its sibling controllers. Every log message should keep its current text and stay where it is.

GameTableController3 gets JObject and JArray from Newtonsoft.Json.Linq.Selvimex. It logs through Logger.Log in many places. These include the UP VIP request and the outgoing card actions: "dc" to play, "ac" to take, "bc" to draw, and the lay-down and send-card events that build "autod", "gc1" or "autoa" objects. Logging also happens at the top of HandleDataList, in HandleReconnect and HandleVaoBanDangDanh before their try blocks, in the switch's default branch ("Ta La Handler not using"), in HandleGuiBai and in HandleFinishGameRound. Every one of these calls takes a single concatenated string, usually the JObject's text.

The problem is consistency, not behaviour. The sibling controllers use Logger.Log in some files and pjwtxjopwlu and wtrywlrysyk in others, with the occasional trailing null argument. Their JSON imports point at sub-namespaces whose meaning is unclear. Nobody reading the code can tell that these names all mean "log a line" or "log an exception". A search for logging sites misses most of them. I want one vocabulary everywhere: Newtonsoft.Json.Linq for the JSON types, Logger.LogMessage for messages and Logger.LogException for caught exceptions.

I could keep Logger.Log as the common name, since this file and a couple of others already use it. But the other controllers would still need renaming, and "Log" doesn't separate messages from exceptions the way the pair I'm adopting does. Aliasing the old names to the new ones would leave the unclear names alive and keep searches unreliable, so I'd rather rename the call sites outright. In this file that means swapping the using directive and renaming each Logger.Log call to Logger.LogMessage. The arguments stay exactly as they are, so every message keeps its text and its position. HandleReconnect and HandleVaoBanDangDanh still log before entering their try blocks.

There are a few edge cases. Some callers in other controllers pass a second null argument, so LogMessage and LogException must accept that optional parameter as well as the single-argument form used here. The JSON types must resolve identically from the standard namespace: JObject.Parse, JArray.Parse, the string indexers and the implicit conversions from int and string that calls like jo["vip"] = 1 rely on. HandleDataList still calls jo["evt"].ToString() before logging, so a packet without "evt" fails the same way as before.

Beyond this file, the Logger class needs LogMessage and LogException to exist with compatible signatures. Every other controller needs the same treatment, and any leftover Logger.Log, pjwtxjopwlu or wtrywlrysyk reference would break the build once the names are settled. One sibling also drops a protocol import while still using LeaveResponsePacket, and that needs a look to confirm the type still resolves. Call sites like rjlkwtqtsnl on the cubeia object stay as they are; renaming them is a separate concern.

Tests should pin down three things. The project compiles with no reference left to the old sub-namespaces or the old logger names. Incoming event objects parse and dispatch exactly as before, for example the "0" case in HandleDataList and the "Ta La Handler not using" default branch, the reconnect payload and the finish-game array. The logged text for a given event, such as "Boc bai ====" followed by the serialized object, matches what the controller produced before.